Jumping to a spot in the layout source panel fails when the panel is already open: callers have to pass a show/hide flag and can end up hiding it. Jumping to a location should always leave the panel visible with the caret placed there. Only a real toggle should close an open panel.

Right now ToggleLayoutSourcePanelVisibility sets Me.Visible straight from its third argument and only calls SetCursorPosition when that argument is true. So each caller has to decide up front whether the panel should end up shown. A caller that wants to place the caret at a location can close the panel by mistake if it passes false. The method doesn't look at the current visibility at all, so it can't really toggle.

I'll change the flag's meaning to "hide if already shown". If it is set and the panel is visible, the method hides the panel and returns without moving the caret. In every other case it shows the panel and positions the caret. Navigation callers then pass false and always get a visible panel. A toggle command passes true. Callers elsewhere that pass the old showSource value need a look, because true used to mean "show". Tests should cover three cases: passing true on a visible panel hides it, passing true on a hidden panel shows it and places the caret, and passing false always shows it and places the caret.